The nested JobsScene holder in WindowScreenshot is declared in two places. One declaration is not marked partial, and both list the same fields, so the screenshot tooling does not compile. JobsScene should have a single set of fields that keeps the existing field documentation.

This file declares a partial JobsScene with output, bootstrap, controller, log, targets, start and spacing. The other declaration is a plain sealed class that already has bootstrap, controller, log, targets, start and spacing, and its summary refers to output as well, so probably every field here is a duplicate. Mixing partial and non-partial declarations of one type is an error, and so are duplicate members. The other declaration is the fuller one: it also holds camera, site, byRingError and notTarget. So I keep that one, mark it partial so it can still be extended, and move the comments on targets, start and spacing into it. Then I drop the copy here.

This file uses a short Cell where the kept file uses global::Torlavex.World.SiteData.Cell. I still need to confirm these resolve to the same type. I also need to check that output really is declared in the kept part. MenusScene here stays as it is. The test is that the project builds and the job progress-bar captures still assign and read the same fields.